In the bank account control search, a name search that runs after a code search still carries the account number and sequence left over from that code search. The name results come back wrongly narrowed or empty. A name search should match on the name alone.

ClcallAssiBankAcControlSearchService writes its filters straight into the shared SchCondi object and never resets it between calls. Its own doc comment says a code search and a name search each leave their filters behind. In the name-search path only partrAcNm is set before proxy.searchClcallAssiBankAc is called. So any partrAcopno and partrAcopseq that SearchByCode probably set earlier still apply. I could build a fresh condition object for each call instead. The shared object may carry other settings the service depends on, though, so I'll clear just the stale fields: partrAcopno to 0 and partrAcopseq to "". I'll reword the doc comment to match.

The reverse case still needs a look. SearchByCode should likewise clear partrAcNm, or a leftover name will narrow code searches too. The doc comment is worded to cover both directions. A test should run a code search, then a name search, and check that the name search sends 0 and an empty sequence. A second test should check the opposite order.